The display-style enum gives several styles two names each: Auto and Default, ImageLeft and ValueAfterPicture, ValueWeblink and UrlValue, ValueIcon and TextAndIcon, IconValue and IconAndText. This makes code harder to read and search, and style names hard to predict when printed. Each of these styles should have one name, and every caller should use it.

In the value control panel, the text-rectangle switch uses Auto and ImageLeft to shift the text right by the icon width plus 8 and narrow it to match. The alignment code also checks for ImageLeft to force left alignment. These names are only aliases of Default and ValueAfterPicture, so the code behaves as if it used those names. But anyone searching for ValueAfterPicture misses these sites, and Enum.ToString on these values may return either name. I am dropping those alias members from the enum and keeping only ValueImage, so callers outside the panel that use them will break too. I am not adding a new enum member.

Every caller still using a dropped alias has to switch to the canonical name. The other renderer's ValueWeblink, ValueIcon and IconValue uses move to UrlValue, TextAndIcon and IconAndText, and a compile across the project should catch any I miss. In the panel's switch I need to check that no other case label already uses Default or ValueAfterPicture, because C# rejects duplicate labels. Stored settings are probably numeric, so the underlying values should be unaffected. A test should check that Default and ValueAfterPicture still offset and narrow the text rectangle by the icon width plus 8, and that ValueAfterPicture still aligns left.